In System_Account_Dlg.SetData, the local variables that hold the text format and the filled-in text for the user ID label and the government level label have vague names (txt, output, txt2, output2). This makes the method harder to read and maintain. The variables should get names that say what each one holds. What the dialog displays must not change.

SetData fetches interface text "1348" (the user name and server pattern) and "1349" (the government level pattern) from TableText. It fills each pattern through CTextParser.ReplaceParam and assigns the result to m_La_UserID and m_La_government_Lv. The locals are named txt/output and txt2/output2. The numeric suffix says nothing about which label a pair belongs to, and "txt" versus "output" hides the fact that one is a template and the other is the finished string. When someone adds a third label later, the pattern invites a txt3/output3.

I'll rename these to userIdFormat/userIdText and governmentFormat/governmentText. The Format/Text pairing makes the template-versus-result split clear, and the prefix ties each pair to its label. I'm keeping the two blocks separate instead of folding them into a helper. That would change structure, and this should stay a pure rename. The ReplaceParam calls keep the same interface IDs, placeholder keys ("Username", "Servername", "GovermentLv", including that spelling, which must match the table text), arguments and order. government_Lv and the SetAccountLabel call stay untouched. All the variables are locals, so nothing outside this method is affected. No new test is needed beyond checking that both labels still show the same strings as before.